The mull option dialog, opened from a window set's mulls, lets me edit a mull option's fields and save it. It gives me no way to reach that option's mull values. To choose which values belong to an option, I have to leave the dialog. I want to open the option's values straight from this dialog, limited to the option's orientation. This should work only once the option has been saved and has an ID.

Today frmMulls builds its field editors and then places a Save and a Cancel button below them. Save goes through the data access's AddEditMullOption, which assigns an ID to a new option. Nothing in the form links to frmMullOptionsToValues, although that dialog already exists to manage an option's values. It needs the window set ID, the mull option ID, the editor app object and an orientation. The form already holds all of these: iWindowSetID, m_AO, Mull.MullID and Mull.MullOrientation. So I'm adding a Values button in the free space to the left of Save, on the same row. Its click handler opens frmMullOptionsToValues modally, owned by this form, and disposes it afterwards. I prefer this to folding value editing into frmMulls, because the existing dialog already lists the values of the orientation, links and unlinks them, and saves.

The edge case is a new option with MullID 0. It has no row that values could be linked to, so the button is disabled when the form opens with ID 0. Enabling it after the first save would be nicer, but I'm keeping that out of scope. A test should open frmMulls on a saved horizontal option and click Values. It should then check three things. First, the values query runs with Horizontal. Second, only already-linked values of that orientation are shown. Third, adding one value and saving calls SaveMullValuesForMullOption with the option's ID and the new value, and DeleteMullValuesForMullOption with the linked ID that was no longer shown.